The command's ExecuteScalar returns null both when no row comes back and when the value is SQL NULL, so callers cannot tell the two apart. It should behave as ADO.NET does: null for no row, DBNull.Value for a NULL value.

Today NorneniaDBCommand.ExecuteScalar passes the provider's result through and maps DBNull.Value to null. Code ported from the SQL Server side probably checks for DBNull to tell "row exists but column is NULL" apart from "no row". The folding breaks that check. I can't fix it in each caller, because the information is already gone once the value comes back. So I'll return the provider value unchanged and update the summary to say null means no row and DBNull means a NULL value. Callers that want a typed default, such as the generic ExecuteScalar<T> on the new context, can convert DBNull themselves.

This test selects an expression that includes a NULL string parameter, so the result is NULL. It should now expect DBNull.Value rather than null. The non-null case ("10.0x") is unaffected. The repository lookup test that reads a NULL LABEL needs the same change. Any other caller that tests the result against null for NULL values still needs a look.